The main search window and the custom message box have no tests, and some of their behaviour is broken. The saved opacity is read at startup but never applied to the window. The "load last list on startup" setting is ignored. On Linux under Mono, clicking a link in a message box or opening a found file does nothing.

The shared test setup should let tests prepare an index, open the main window and act on it as a user would, with keys and clicks. Tests should also be able to check which files or links were opened without launching a real program.

Today the shared test base makes a temporary folder the current directory, creates a fresh XMLSettings over SISettings.xml, clears AOT, and has a helper that runs an action on a form once it shows. That is enough for settings tests, but the main window tests need more. They need an SIData.xml with known rows, a shown frmMain, access to its grid, and a way to fire key, key-press, preview-key and link-click events. Those On… methods are protected, so I will call them through reflection. I look each one up by the exact type of the event args passed in, which keeps the call unambiguous when a control has overloads. It means the caller has to pass the precise args type, such as KeyEventArgs for OnKeyUp or LinkLabelLinkClickedEventArgs for OnLinkClicked.

The index writer should produce a Files table with the FullPath, Filename and Type columns. Type holds the extension, which is probably what indexing writes; I still need to check it against the real indexer. SAYT is a shared global like AOT, so I reset it to True in setup. That way a test that types into the search box gets search-as-you-type no matter what an earlier test left behind. The grid I find by name, DGrid1, searching through child controls.

To observe opening, I put a fake xdg-open first on PATH that appends its first argument to a file in the test folder. The script uses LF line endings and is made executable with chmod, and its output file uses an absolute path so it works from any directory. PATH stays changed for the whole process. That is acceptable because test parallelisation is already disabled, and the folder is per test.

This only helps once RunInBrowser and file opening call xdg-open directly on Unix, since Mono's shell execute does not pass the link on. The window also has to set Me.Opacity and start tmrLoadData when StartupLoadList is set. The tests should pin down the exact link that gets opened, the applied size, opacity and topmost state, the startup prompt filling the grid, and literal matching of % and ' in searches.